Under some cultures, such as German, a patient's birth date that arrives in dotted day-first form (like "03.04.1980") can be read with day and month swapped. This happens whenever the day could also be a month. The stored birth date must be the same yyyyMMdd value whatever culture the app runs under, or patients show the wrong date of birth.

When the patient service builds a patient, it passes the dotted date string to BangLibExtensions.DateFromString. That goes through StringToDate, which calls DateTime.TryParseExact with a null provider, so the current culture is used. In a format string, "/" means the culture's date separator, and in de-DE that separator is ".". A slash-based format in DateFormats can therefore probably match the dotted input, and if that format is month-first, "03.04.1980" becomes March 4. The current test uses "15.03.1980", which cannot be month-first, so it never catches this.

I'll add an optional IFormatProvider to StringToDate and DateFromString, defaulting to null. Only the patient service passes CultureInfo.InvariantCulture, so "/" stays a literal slash and dotted input can only match dotted formats. I don't want to force the invariant culture inside StringToDate for every caller: DateTimeFromString and other DateFromString callers may rely on culture-aware parsing, and that needs its own look. An unreadable date still comes back as MinValue and is stored as null.

For the tests, I'll switch the fixture to the ambiguous "03.04.1980" and expect "19800403". I'll also add a test under SetCulture("de-DE") that expects the same result, so the behaviour is pinned in the culture where it goes wrong.